In DefaultUpdater, several local variables have throwaway single-letter names. There is `c` in the loop that unlocks customers from the current wave, `x` in the loop that clears every ItemPicker during teardown, and `z` and `y` in the condition that waits for customers to leave and stories to finish. These names make the code harder to read and review. Give them descriptive names without changing any behavior.

The code already works. The unlock loop iterates over currentLevel.GetAllPossibleCustomersFromWave() and passes each item to saveData.UnlockContent. The teardown loop calls ClearItem on every ItemPicker it finds. The UniTask.WaitUntil lambda computes two booleans, that RestaurantManager has no customer group and that StoryManager is not playing a story, and returns their conjunction. The only problem is the names `c`, `x`, `z` and `y`. For the lambda in particular, a reader has to decode the negations to tell which flag is which. That matters because the comment right after it explains the timer-stop rule in terms of exactly those two conditions.

I'll rename them to customerType, itemPicker, noCustomerGroup and noStoryPlaying. The "no" prefix keeps each name true to the negated expression, so `return noCustomerGroup && noStoryPlaying` reads the same as the comment. I considered inlining the two booleans into a single return expression, but the named locals document the intent better. All the renames are local to their loop or lambda, so nothing else in the file or project has to change. Behavior stays identical, and there is no new logic for a test to pin down. A compile plus the existing play-through of the end-of-shift flow is enough to confirm nothing shifted.